Nothing checks that the hub answers a bot asking for its own ID by computer name. If that lookup breaks, bots can no longer find out who they are, and the failure only shows up on a live machine. I want an automated check that a bot registered on the hub gets its correct ID back when it asks, including when its name arrives in different letter case.

The manager tests open the form through StartHubBehindLicence and reach private members such as ucBotView_FTMgr1, mobjSession and mobjHubListener through GetMember. No test yet covers the hub listener's handling of ServerRequest_GetBotRefIDByComputerName. I will add a bot through DoCmd_AddBot and give it a random "FOXBOT-" name, so it cannot collide with a bot that already exists. Then I read its BotID back out of the session's Bots collection, which gives me the value the reply must match. Under this harness the session's StartSession returns False, so the listener it would normally start is never running. The test therefore calls Initialize itself and disposes the listener in a Finally block, so the listener does not outlive the test.

The client call, CHubClient.SendMsgToHub, blocks. I run it in Task.Run and pump Application.DoEvents until the task completes. The listener probably handles requests on the form's thread, and calling it directly on that thread would likely deadlock. The request sends a version string and the bot name in lower case, so the test also pins down that the name lookup ignores case. The assertions are that the send succeeds and that element 1 of the reply array equals the bot's BotID.